The launcher builds the server start command with hard-coded Windows backslashes for the bundled node binary and the server script. The setup side is already moving toward platform-neutral paths, so the launcher's paths should use the platform's own separator too, for consistency.

Right now BHotel checks for runtime\node.exe under the install directory with Path.Combine. If it exists, it still passes the literal relative string @"runtime\node.exe", and the script is always "server\\index.js". The working directory is dir, so the relative paths resolve there. On a system whose separator is '/', those backslash strings name no file. I'll build both relative paths with Path.Combine so they match the existence check and the setup code, which now uses Path.DirectorySeparatorChar for its prefix and chmods node.exe on Unix.

The rest stays as it is: the cmd.exe "/c" wrapper, the "set HOST=0.0.0.0&&" prefix, the quoted log redirect, and the fallback to "node" from PATH. The relative paths have no spaces, so they still need no quotes. Launching through cmd.exe is itself Windows-only, which probably needs a separate look before this path works elsewhere. A test should assert that on Windows the command string comes out the same as before, with runtime\node.exe and server\index.js.